8-bit grayscale (BW8) frames cannot be shown as a Bitmap today: the nearest-format lookup hands BW8 back unchanged, so converting it to a drawing format throws. Separately, 48- and 64-bit Bitmaps report the wrong channel order. Both should map correctly so images display with true colours.

GetNearestFormat folds opaque formats such as BW16, BGR48 and RGB24 into BGR24 and alpha formats into BGRA32. Anything it doesn't list comes back unchanged, and GetDBitmapFormat then throws. BW8 is one of those unlisted formats, so grayscale 8-bit frames fail. The doc comment even names BW8 as the example. I'll add BW8 to the opaque group so it becomes BGR24, and I'll switch the comment's example to BW1. The matching helper in the imaging library needs the same case. Its comment in the lock path says 8-bit is still unsupported, and I'll drop that part, though the BW8-to-BGR24 conversion there probably still needs a check that it really works.

The reverse mapping sends Format48bppRgb to RGB48 and Format64bppArgb to RGBA64. GDI+ stores those pixels in BGR order, like the 24- and 32-bit cases that already map to BGR24 and BGRA32. So the result should be BGR48 and BGRA64, or red and blue get swapped. Tests should cover BW8 to BGR24, both wide formats, and a round trip of a 48-bit bitmap with distinct red and blue values.